The list-view sorters name the sort column and direction inconsistently: some use properties, others use getter methods under differing names. As a result, callers and sorters no longer agree, and the code does not line up. Align the versions list's header-click handler with the sorter's API. Header clicks and sort arrows must behave exactly as before, and the date column must stay newest-first by default.

Today `versionsListView_ColumnClick` casts `ListViewItemSorter` to `VersionColumnSorter` and reads and writes its `Column` and `Order` properties. Clicking the current column flips Ascending to Descending, and anything else goes to Ascending. A new column is set with Ascending. Then each header gets an arrow only if its index matches the sort column, and `Sort()` runs. `VersionColumnSorter` is moving to accessor methods (`GetColumn`/`SetColumn`, `GetSortDirection`/`SetSortDirection`), so this handler has to call those. I keep the logic identical rather than restructure it. Because the toggle only tests for Ascending, a sorter in the None state still goes to Ascending on click, which is the current behaviour.

Alongside this, the `ItemSorter` subclasses `VirtualListViewManager` and `BackupItemComparer` switch to the `SortColumn`/`SortOrder` properties in `Compare`, and `VirtualListViewManager` also in its constructor. The default of column 1, Descending, stays as it is. Other callers of the old names probably need a look too. A test should pin down three things: clicking the same column toggles the order, a new column starts Ascending with only its header showing the indicator, and `VirtualListViewManager` sorts by date descending by default.